The reflex settings in the Titan impedance code still use the reflex-detection, pump and pressure-compensation enums from the old StandardCommunicationCommandsTitan namespace, with member names such as Instant, Off and LeakageCompensation. The Titan hardware code is moving to one shared set of these enums. The boolean reflex settings need to map to that set so the project builds and the device receives consistent mode values.

Today this file imports ZALNERO.Titan.Common.StandardCommunicationCommandsTitan and builds its boolean properties from that namespace's enum members. Turning integration off in reflex detection stores UseIntegrationInReflexDetection.Instant. PumpActiveBetweenreflexes set to false stores PumpActiveBetweenReflexes.Off. PressureCompensation set to true stores PressureDriftCompensation.LeakageCompensation. The sibling hardware classes are each picking their own "on" mode for drift compensation (Adaptive, PhaseSynchronous, Pass2), and they are being moved to the types in ZALNERO.Titan.Common.TitanHardware.Impedance. This file already sits in that namespace, so I drop the old import and let the names resolve there, probably from the shared definitions.

The shared enums use different member names. The "off" branch of the integration setting becomes ReflexBox, the pump "off" becomes NoPressureAdjust, and "on" for pressure compensation becomes Pressure. I keep the getters as they are. The pump getter still compares against PressureAdjust, and the compensation getter still treats anything other than None as true, so a set followed by a read still gives back the same boolean. The other files still need a look for any leftover uses of the old namespace. A test should set each boolean to true and to false and check both the value read back and the enum member stored: ReflexArea and ReflexBox, PressureAdjust and NoPressureAdjust, Pressure and None.